The solar panel catalogue pages grid is out of step with the other catalogue grids. Radiators, heat pumps and collectors refer to their page table under the shared group table name, but the solar panel grid still refers to it under its own table identifier. Its column commands also use view command names that do not match the shared command set. I want the solar panel grid to use the same group table identity and the same command names as the other catalogues, so that it builds and behaves the same way: columns, the uses text, and the per-column commands.

Today `clsTabGruppiPannSol` passes `eArcTable.PaginePannSolTg` in three places. These are the base constructor, `createCols` and the `creaStrImpieghi` call that fills the Impiego cell's `DisplayValue`. Every other place in the class keys off `eArcDB.Pannelli_Solari` and the `eArcPannSolTg.PaginePannSolTg_*` field enum. Its command dispatch maps Marca, UpdTime, PathFileIMG, SchedaTecnica, Impiego and Schema01 to `eViewCommand.ViewDetails`, `ViewLastUpdate`, `SelectImageFile`, `ViewFile`, `ViewCorrelations` and `ViewSchema`. Schema02 and Schema03 fall through with no command.

The sibling grids are being moved onto one vocabulary. Radiators and heat pumps drop `TabPagineMain` for `eArcTable.Gruppi`, and the database members become `Radiatori`, `PompeCalore` and `Collettori`. The collector grid already used `eArcTable.Gruppi`. So the page/group table of a catalogue is identified by the shared `Gruppi` member, paired with the catalogue's database. The solar panel class is the odd one out with its own table member. The command names used elsewhere are probably the Italian `NomeMarca`, `DataAggiornamento`, `IMG`, `Scheda`, `Impieghi` and `Schemi`, so this class should speak the same language. I still need to check whether the old members are being retired. If they are, this class simply stops compiling until it is updated.

I use `eArcTable.Gruppi` in all three table references, not just in the constructor. `createCols` and `creaStrImpieghi` must resolve the same table that the base class was built on. A mix would make the column metadata or the uses lookup point somewhere else than the data. I could follow the radiator and heat pump grids and pass 0 to `creaStrImpieghi`, but the collector grid passes `eArcTable.Gruppi` there. Passing the real table keeps solar panels consistent with the constructor and with collectors, so I do that. I keep `eArcDB.Pannelli_Solari` as it is. Nothing in the sibling work suggests renaming it, and I don't want to widen the change.

For the commands, the mapping is one-to-one by meaning. Marca becomes `NomeMarca`, UpdTime becomes `DataAggiornamento`, the image path becomes `IMG`, the technical sheet becomes `Scheda`, Impiego becomes `Impieghi` and Schema01 becomes `Schemi`. The `-1` argument and the row stay the same. Schema02 and Schema03 keep having no command, as the existing comment says. I'm not adding cases for them here. I should check that `StandardViewCommands` in the base class handles each of these names, the image and file cases in particular, so that nothing routes to a default branch.

Edge cases: the field enum keys stay `PaginePannSolTg_*`, so `mobjCaratterizzazione` and its positions don't move. Only the table identity changes, which means any lookup keyed on the pair (Pannelli_Solari, table) must have an entry under `Gruppi`. That is probably a table-name map or schema lookup, and it still needs a look. Otherwise `createCols` could find no column definitions. The read-only handling for the update-time column stays unchanged. Anything else in the project that still references `PaginePannSolTg` as a table, or the old command names, needs updating in step.

A test should open the solar panel pages grid and check the following: the columns are built, each row's Impiego cell shows the readable uses text while `Value` keeps the integer, and invoking the command on each of the six mapped columns triggers the expected action. It should also confirm that Schema02 and Schema03 still do nothing, and that the grid reads the same data as before.